The folder-location enum, whose members map to stored folder paths, has no entries for account data, per-panel templates (chart, DOM, heatmap, time and sales, volume analysis) or legacy layouts. So the platform cannot store or resolve where those files live. These locations should be added.

The enum in BRARIVIA.Platform.Providers.Interfaces lists folder kinds. Each member carries a Column attribute naming the stored setting, such as SmartTapeLocalTemplates mapping to "SmartTapeLocalTemplatesFolder". SmartTapeLocalTemplates is currently the last member. Code that needs a folder for accounts, the individual panel template types or legacy layouts has no member to ask for, so those paths have nowhere to be persisted or looked up. I add members in the same style: the name plus a Column attribute whose value is the name with "Folder" appended. I append them after SmartTapeLocalTemplates and do not reorder anything. That keeps the implicit numeric values of the existing members unchanged, which probably matters if those values are stored anywhere.

Other parts need a look. Any table or settings schema behind these column names needs matching columns. Any switch over the enum, and any default-path setup, may need cases for the new members. A test should check that every member has a Column attribute and that all column names are distinct.